The help panel code in the runner wraps each mission comparison in a redundant "? true : false" before passing it to SetActive. The same pattern appears in several other places. It should read as plain boolean expressions so the logic is clearer and easier to maintain, with no change in behaviour.

When the help windows open, helpWindows is activated. Then each of helpDay, helpWeek, helpMonth and helpYear is shown or hidden depending on whether Globals.currentMission equals its MISSION value. Each comparison already yields a bool, so the ternary adds noise and does nothing. I am passing the comparison straight to SetActive. That keeps exactly one panel visible for the current mission, just as now, and makes the intent obvious at a glance.

A switch statement or a mission-to-panel lookup would also work. But that changes structure for no gain, since the four lines stay parallel and short. The same cleanup applies to the simulation toggles, the skirt visibility, the avatar arrows, and the power-up toggle, where "== X ? false : true" becomes "!= X". A test would only need to confirm that each mission still activates its matching help panel and deactivates the other three.